Choosing a config path that is already in the list should make it the selected path and leave the list as it is. There is no test for this case. Without one, a later change could quietly add a duplicate entry or fail to switch the selection.

ConfigPaths keeps a list of ConfigPath entries. Each entry has a type, an id, a selected flag and a folder. ActivateOrAddNew takes a path string and GetPath returns the active one. Existing tests cover listing only paths that exist on disk. Nothing checks what happens when the path passed to ActivateOrAddNew already matches an entry. I am inferring that it should flip the selection rather than append, because the name suggests "add new" only applies when no entry matches. I still need to read the method to confirm it matches on the path string.

The test builds two entries: "a" as a selected Personal entry and "b" as an unselected Shared entry. It then activates "b". It asserts that GetPath returns "b" and that Configs.Count stays at 2. The count assertion is what catches a duplicate being appended. Because neither path exists on disk, I assume GetPath does not filter by existence. If it does, the test fails, and that tells me something worth knowing. No production code changes.